The device search page is hard to follow because of two names. The second search toggle is called only by a numeric suffix, so nothing tells a reader how it differs from the main search toggle. In the three connect paths, the transport returned for a port is held in a local whose name hints at one kind of radio link, but it is a generic transport built from the port name, baud rate, stop bits and parity. I want clear, accurate names in both places so the page can be maintained, with no change in behaviour.

The page has two search toggles that always move together. When a search starts, `FindDevice` and `FindDevice1` are both checked and `waitPoisk` is shown. When it ends, a dispatcher call clears both and collapses `waitPoisk`. When a device answers, the code shows `bg_repey`, hides only `FindDevice1`, and changes the main window background. So the suffixed toggle is probably the large one that fills the page before any device is found, and it gives way to the `bg_repey` background. The "1" says none of this. I'll call it `FindDeviceLarge`, which says what it is next to `FindDevice`.

The element is named in the page markup, and the generated field comes from that name. So the markup declaration must be renamed along with these three code-behind uses, or the build breaks. Any bindings, triggers or styles in the markup that point at the old name by element name still need a look too. I don't expect other code to touch the field, but I'll search the project for `FindDevice1` to be sure.

The second rename is the local `nrf`. It appears in three places: the manual connect path that reads `CB_ComPort.Text`, the button handler that connects to a listed device, and the text box handler that re-checks a device. Each time it holds the `ITransport` from `ModbusClient.GetTrasport(...)`, built from a port name, baud rate, stop bits and parity. It is then passed by `ref` to `CheckDevice` and, if the device answers, to `SetHandlePort`. The name suggests one radio link that this code does not pick, so `transport` is the accurate name. It is only a local. Passing it by `ref` works the same under the new name, including whatever `CheckDevice` does to the reference before `SetHandlePort` gets it.

The code hints at other fixes that I'm leaving alone. `GetTrasport` has a typo, but renaming it would touch `ModbusClient` and all its callers, which is beyond a readability pass on this page. The two toggles could also be merged or bound to one state, but that changes behaviour, since only the large toggle is hidden on success. The hard-coded ID 0 and serial 1 in the manual path, and the empty else branch in the list handler, stay as they are. This change renames things and nothing else.

Since behaviour must not change, a test should pin down the observable flow. Starting a search checks both toggles and shows the wait indicator. Finishing or stopping unchecks both and collapses the indicator. Finding a device hides the large toggle and shows `bg_repey`. The manual connect, list connect and re-check paths should still call `CheckDevice` and then `SetHandlePort` with the same transport, and set `Global.DeviceData` only where they did before. A clean build is the first check that the markup and code-behind names match.